The 16-bit and 24-bit ADC calibration controls read the data storage status, the data storage configuration and the MFU module status replies, but the bit positions they need inside those replies have no shared names. The wanted outcome is one definition of these positions that both controls can use, so they build and agree with each other, and no hex offsets are repeated in each control.

The calibration state machines in both controls test bits in the reply to FSP017 and the MFU's FSP001, and they build or take apart the FSP018 configuration word. Those controls already have their own nested enums for state numbers and histogram indexes. The reply layouts, though, belong to the device and not to either control. So I am putting the positions in mod_Constants next to the other shared enums as Friend enums, and not nesting a copy in each control where the two could drift apart.

FSP017's status nibble (the 4th reply character) has write complete at bit 0, read complete at bit 1 and trigger condition detected at bit 2. The callers probably use the mask names, so I make those aliases of the same numbers. They are still bit positions, not masks, so callers must shift by them. FSP018 is 12 hex digits, 48 bits: source in 47..44, pre-trigger count in 43..28, skipped count in 27..12. Shifting by 44 goes past 32 bits, so the callers probably need to do that arithmetic in Long or UInt64; the enum itself only holds small offsets. For FSP001, bit 21 set means the MFU is not in local mode. The nibble at bit 16 holds the unit status, where 2 means unit off. The member name GFChainOut for that field is unclear, but I keep it as the callers expect it. A test should pin each offset value, check that each mask alias equals its position, and round-trip a known 12-digit FSP018 word through the three fields.